The bond curves manager still refers to the old aggregation values, the single-month and merge-last-contract members of EBondCurvesAggregation. The aggregation vocabulary is moving to Days and Intraday, so this code has to speak the new terms. New bond-curve parameter sets should default to daily aggregation. Intraday results must keep the special handling that merge-last-contract results got before: timestamps shown in local time and rows always newest first, whatever the Sort setting. Otherwise the view would label and order intraday data wrongly.

Today DoAfterParametersCreated forces every new parameter set to BCA curves, the "Bond Curves Analysis" title and the single-month aggregation. The timeline is built in two places: once from the request (rq) and once from the stored _params. Both derive two flags from the aggregation. toLocal is set when the aggregation is merge-last-contract. reverse is set when Sort is Descending or the aggregation is merge-last-contract. The timestamps are then converted to local time when toLocal is set, and the row-to-key mapping is flipped when reverse is set. The aggregation values are being reworked into Days and Intraday, so the old member names probably disappear. Intraday is the mode whose results come back newest first with timestamps that need converting, so it takes over both of the old special cases. Days becomes the default for new parameter sets. I am choosing Days as the new default, not claiming it matches single-month.

I will change both timeline builders the same way. It is tempting to pull the two flag computations into one helper, since they are duplicated. But both sites need the same two-member substitution, and I would rather not reshape the methods in the same step. I also need to update the comment above the rq-based block so it says intraday, not merge-last-contract. The summary on DoAfterParametersCreated needs the same treatment. Anything else in the project that names the old members still needs a search.

The OR in reverse matters at the edges. An Intraday request with Descending sort must still reverse exactly once, not cancel out. A Days request with Ascending sort must neither reverse nor convert. A test should pin down a few things. A fresh parameter set gets Days and the expected title. An Intraday result with five rows maps output row 0 to key 4, with local-time timestamps, under both sort directions. A Days result follows Sort alone and keeps its timestamps unconverted.